The question-loading code no longer builds because `DataAccess.CurrentSchemaVersion` seems to be a typed schema-version value now, not a plain integer, and it is still compared against bare numbers. The loader must compile again and keep its behaviour: the columns added in later schema versions (3, 33, 66, 94) are read only when the database is at least that version. Older databases must still load without errors about missing columns.

Right now the reader checks `DataAccess.CurrentSchemaVersion >= 3`, `>= 33`, `>= 66` and `>= 94` before it touches `IncludeInAttributeDisplay`, the consistency-check columns, `AllowDrawingPreview` and `InfoLinkToolTipMessage`. Other code compares the same property against `DBSchemaVersions.Version_94`, so the property is probably an enum now. C# does not allow an enum to be compared directly with a non-zero integer literal, and that is why these checks fail to compile. The smallest fix is to cast the property to `int` at each check. That leaves the thresholds and the inclusive `>=` exactly as they are. I could switch to named enum members, as the other file does with `Version_94`, but I have not checked that members exist for 3, 33 and 66, and renaming every threshold would widen the change. The cast keeps the numbers readable and puts the fix in one place per check.

The cast is correct only if each enum member's underlying value equals its version number (for example, `Version_94` is 94). I need to confirm that in the enum definition. Otherwise the gates would shift without any warning. Nearby files need similar compile fixes for renamed members and parameters, such as `TranslationTables.Questions` and the cache helper's `key` and `acquireData`. A test should load questions from databases at versions just below and exactly at each threshold. Below a threshold, the new columns are not read and no exception is thrown. At the threshold, the new columns populate the question.